In the image open and save dialogs, the JPG entry in the file-type list does not work. With it selected, the open dialog lists no .jpg files, and saving as JPG probably doesn't get the right extension. Every plot view that saves or loads images (pattern generator, spectrum, logic analyzer) should handle JPG files the way it handles BMP, GIF and PNG.

The Filter string on these dialogs is a list of description and pattern pairs separated by "|". Three of its patterns are proper wildcards: "*.bmp", "*.gif" and "*.png". The JPG pattern is ".jpg", with no asterisk. Windows treats that as a literal file name, so selecting the JPG entry in the open dialog shows nothing useful. In the save dialog the dialog probably can't take an extension from that pattern. That matters because of a comment next to one of these dialogs: the chosen extension decides the encoder, and any other extension returns without saving. So a user who picks JPG may end up with nothing written to disk. The fix is to make that pattern "*.jpg", the same form as the other three.

The same literal string is copied into the pattern generator's save and open dialogs, the two spectrum plot dialogs, and the logic analyzer's save and open dialogs. I will fix every copy in the same way, so no view keeps the broken entry. A shared constant would remove the copying, but I'm keeping this to a small text fix. A test, or a careful manual check, should confirm three things: every pattern in each filter starts with "*.", JPG files appear when that entry is selected, and saving through it writes a .jpg file.